The terminal services plugin still looks up its captions, tooltips, grid column headers, confirmation prompts, error text and send-message dialog titles through the old localizer lookup. The rest of the application has moved to one shared localizer with `Translate` for plain strings, and this plugin is now out of step with it. It should use that same shared localizer so it keeps building against the common API and shows the same translated text the rest of the UI does. Every visible string should stay exactly as it is now.

Today every user-facing string in this plugin except the two "Warning: ..." supertip texts goes through `Localizer.GetString(...)`. That covers the toolbar captions and supertips for Send Message, Reset Session and Restart Server, the `StatusSummary` item and active names, and all the `GridColumn` captions built in `OnViewInitialized`. It also covers the two confirmation prompts in the reset and restart paths, and the header texts of the send-message dialog. The exception handler is slightly different: it already names `global::Resources.Localizer` explicitly, but it still calls `GetString` on it. So the file mixes an unqualified `Localizer` with a fully qualified one, and both use the old method name.

The need comes from the localization API being consolidated elsewhere. The surrounding code is moving from several spellings (`GetString`, `smethod_0`, `App.Resources.Localizer.Translate`/`TranslateFormat`) to one `Resources.Localizer`. That localizer offers `Translate` for plain lookups and `Format` for formatted ones. This plugin only does plain lookups, so every call becomes `Translate`. I add `using Resources;` so the short `Localizer` name resolves to that shared class without spelling out the namespace on each of the dozens of call sites.

I could instead qualify every call as `global::Resources.Localizer.Translate`, as the error handler already does. That would avoid any name-resolution doubt, but it makes the long grid-column block much noisier for no gain. For the exception handler I keep the existing `global::` qualification and only change the method name. That keeps the edit to the method switch and nothing else, and it is harmless alongside the new using. One thing still needs a look: whether `ns6`, `UiHelpers` or another imported namespace also exposes a type called `Localizer`. If one does, the unqualified references become ambiguous, and I would need an alias or explicit qualification.

The lookup keys must stay byte-for-byte the same, because existing translations are keyed on them. That includes "Terminal Session(s)", "Session ID", "Client IP Address" and "An error occurred.", and I change none of them. The reset and restart supertips pass their "Warning: ..." strings as raw literals rather than through the localizer. That is an existing gap, and it probably deserves its own follow-up rather than being folded into a rename. Behaviour around `verboseErrors`, the `MessageBoxDefaultButton.Button2` safety default and the `caption` passed to `LogPluginEvent` does not change.

Nothing else in this file has to change. Other plugins and the shell are being moved to the same API in parallel. Once every caller uses `Translate`, the old `GetString` entry point can probably be retired, but that depends on there being no remaining callers, which I still need to check across the project.

A test should pin down that the plugin compiles with `Localizer` resolving to `Resources.Localizer`. It should also check that, for a given culture, the toolbar captions, grid column captions, confirmation prompts and dialog header texts come out identical to what `GetString` produced for the same keys. A check that the error message still has the localized "An error occurred." line, then the exception message, then the full exception text, each separated by `Environment.NewLine`, would guard the one place where the formatting is built by hand.